The save routine for the power export folder list still reads from and writes to a grid called `lnv`. The form's shared-folder grid is now `grdFolders`, and other code already loads selected accounts into that grid. Because of this mismatch, saving a power export task does not use the grid the user actually filled. Saving should go through the same grid the form shows and loads, so the folder paths stored for the report match what is on screen.

The save loop walks every row of `lnv`. It skips the "Click here to add server or shared folder" placeholder. It trims a trailing " (All Shares)" by splitting on "(" and writes the trimmed name back into the cell. It then uses that name as the key into `sharedFolders`, adds a recordset row, and stores the name as "Folder Path". Elsewhere the form has been moved to `grdFolders`: the loading code calls `LoadAccountsListtoGrid(grdFolders, ...)` where it used to pass `lstSelectedForScanProfile`. As a result, the rows the user edits are no longer the rows this routine reads.

My fix is to point every reference in this loop at `grdFolders`. That covers the loop bound, the placeholder test, the " (All Shares)" check, the split, the write-back, the `sharedFolders` lookup and the "Folder Path" assignment. I keep the behaviour the same apart from the grid. The trimmed name is still written back into the cell. A missing key still raises an error that jumps to ThisError and leaves rows already added in place. The flags are still stored as the text "True" and "False". I am deliberately not touching that logic in this rename. I still need to search the rest of the partial class for any leftover `lnv` references, because a stale one would fail to compile or read the wrong control.

A test should fill `grdFolders` with three rows: the placeholder, a plain folder, and an "SRV1 (All Shares)" entry. It should then check that only the two real rows are saved, that the second is stored as "SRV1", and that each row's include flags come from the matching `sharedFolders` entry.